The main group box in this values screen is still called grpValues, while sibling controls in WinSal.Controls are moving to shared names such as gboxValori for the values group box. The mismatch makes the designer code harder to read side by side, and it makes searching for the values container across screens unreliable. I want this control's group box field to use gboxValori, and its comments to match. Layout, z-order, tab order, fonts, padding, docking and runtime behaviour must not change. Code that works with the group box by name should find it under the new name.

Today InitializeComponent builds everything around one group box field, grpValues. It adds every row label and text box to grpValues.Controls in a fixed order. It adds pnlEdit partway through that sequence. Then it sets the box's Dock to Fill, a 9 pt bold font, the three IsStat… flags to false, Padding (3, 42, 3, 3), Size 930x600, TabIndex 0, TabStop false, and a caption taken from EncodedStrings.Table. At the end the control adds grpValues as its only direct child and resumes layout on it before pnlEdit. Several explanatory comments also mention grpValues by name: the one on the detached control, the hidden row, pnlEdit's relative coordinates, and the final ResumeLayout.

The problem is only one of naming. Other controls in the same namespace are getting the same treatment. One of them moves its resource panel's adds into gboxValori, and the person-edit screens move theirs into groupBoxPontaj. This control's values container should line up with that convention so the designer files read alike and a search for gboxValori finds every values group box.

I'm doing a plain identifier rename and not adding an alias property or keeping grpValues as a forwarding member. An alias would leave two names for one control and defeat the point of consistency. The runtime Name property is assigned from EncodedStrings.Table.Get(95098), and that call stays exactly as it is. So anything that looks the control up by its Name string is unaffected by renaming the C# field. That is another reason not to bother with compatibility shims.

The order of the Controls.Add calls must be kept exactly. The comments note that the first-added control sits at index 0 on top, and that pnlEdit overlaps its neighbours. Any reshuffle during the rename could change which control covers which. The same goes for pnlEdit's position in the sequence, the ResumeLayout(false)/PerformLayout order (group box, then panel, then the control), and the final ResumeLayout(false). Only the receiver identifier changes. The comments that mention grpValues should be updated too, so they don't point at a name that no longer exists.

Beyond this method, the field declaration in the designer's partial class has to be renamed, and probably the matching SuspendLayout call earlier in InitializeComponent. Any code-behind that touches grpValues needs the same change: enabling fields, reading the IsStat flags, or walking its Controls. I still need to look for those, along with any reflection or string-based references to the field name itself, as opposed to the Name property. Because the rename is in the designer file, I'll make sure the designer still opens the control cleanly afterward.

A test should confirm that the control builds and constructs. It should check that it has exactly one direct child, that this child holds the same number of controls in the same z-order as before, and that pnlEdit is still among them. It should also check that the group box keeps Dock Fill, Padding (3, 42, 3, 3), TabIndex 0 and TabStop false, and that its Name still equals the table entry at 95098. A compile over the whole solution is the real guard that no reference to the old field name is left.